The voice feedback in the key handlers decides which digit clip to play by comparing the pressed key against bare numbers such as 48 and 96 or 57 and 105. Nobody reading these checks can tell at a glance that they mean "0 on the top row or on the number pad". The same blocks are repeated in several forms, so a wrong number would be easy to miss. I want every digit check to say in plain key names which two keys it covers. What a user hears when typing digits, with voice turned on, must stay exactly the same.

When chbVoice is checked, this handler runs a chain of ten if blocks. Each block compares e.KeyValue against two integers: one for the main-row digit and one for the matching numeric keypad digit. On a match it creates a System.Media.SoundPlayer, points SoundLocation at "Sound/N.wav" and calls PlaySync. The pairing works, but the meaning sits entirely in the literals 48 to 57 and 96 to 105. Checking that 53 and 101 both mean 5 takes arithmetic, not reading.

I'm going to compare e.KeyCode against the Keys enum instead, using D0 through D9 for the top row and NumPad0 through NumPad9 for the keypad. KeyValue is the integer form of the key code, and those enum members have the same values as the literals now in use, so each branch should fire on exactly the same keys as before. Modifiers don't take part in either form, so a shifted digit behaves as it does now. I could keep KeyValue and cast the enum members to int, but that leaves a cast in every condition for no gain. KeyCode already has the right type and says what is meant.

I'm only changing the conditions. The SoundPlayer creation, the relative sound paths and the synchronous PlaySync call stay as they are. Collapsing the ten blocks into a loop or a lookup, or sharing a helper across forms, would remove a lot of duplication, but it also changes the structure. I'd rather land that separately so this step stays a pure rename of the conditions that is easy to review.

The same ten-block pattern lives in other forms' handlers. Those copies need the identical substitution so the project doesn't mix the two styles. Their local variable names differ, player in one and p in others, and those stay untouched. One form also carries a comment that describes each pair as the key code for a main-row and a keypad digit, and that comment still holds after the change. Keys lives in System.Windows.Forms. These files already handle KeyEventArgs, so the namespace is probably imported, but I still need to check each one compiles.

A test should cover every digit from both the top row and the keypad and confirm that each selects the matching clip. It should also confirm that a non-digit key selects nothing and that with chbVoice unchecked no clip is chosen. Because PlaySync needs real audio, the practical check is probably manual, or a test that records which path would have been set.